When several time bars are pasted in one operation, bars that the paste is supposed to replace or split stay in the schedule, or new pieces are missing, until the paste finishes. Later bars in the same paste are therefore checked against stale data. Pending changes should be applied per pasted bar, so every check sees the current schedule.

In the paste handler, each pasted pair is checked against existing time bars, and some existing bars are marked with LocationID "edit". Collections named timeBarsToRemove and timeBarsToAdd collect the bars to drop and add. Then pair.Value is added to m_currentScheduleItem.TimeBars inside the loop. The comment there says this is on purpose, so later pasted bars are checked against it. Where the pending collections are applied now still needs a look, but it is probably after the loop. If so, later pasted bars are still compared with bars that should already be gone, and not with the pieces that replace them, so overlaps are resolved wrongly.

My fix applies both pending collections to TimeBars right before pair.Value is added, then clears them so nothing is applied twice. This matches how the pasted bar itself is treated. Removals run before additions, so a bar that is replaced keeps no stale copy. I also need to check whether these collections are applied again after the loop, which would now do nothing or repeat work. A test should paste two overlapping bars at once. The second must see the first paste's splits and removals, and it must not leave duplicate or orphaned bars.